In the VPN settings, the TCP and UDP radio buttons convert their checked state back to a protocol without looking at that state. An unchecked button still reports its own protocol, so the stored protocol can come out wrong. Each button's state should map to the correct protocol, and either button should only ever select plain TCP or UDP.

Right now CoreConvertBack looks only at the parameter: "tcp" gives VpnProtocol.TCP and anything else gives VpnProtocol.UDP. The incoming bool is ignored. That works as long as the binding only pushes back when a button becomes checked. A radio group also pushes false for the button that becomes unchecked, though. That write-back returns the unchecked button's own protocol, which is the opposite of what the user picked. Depending on the order the two updates arrive, the setting can land on the wrong value.

I'll compare the parameter test against the value: TCP results when the parameter is "tcp" and the button is checked, or when it isn't "tcp" and is unchecked. Otherwise it's UDP. An unchecked button then yields the other protocol, so both write-backs agree. MelranexWhisper is still never produced. I'll update the summary comment to say so. Tests should check all four parameter/bool combinations.